UsCodeSplit still reads its separator from PubConstant. The separator constant now lives with the other basic framework constants. The helper should read it from there, so that codes are still trimmed, collapsed and wrapped with the same comma separator.

UsCodeSplit does three things with PubConstant.sStringSplit. It trims separator characters from both ends of the key. It replaces a doubled separator with a single one. Then it wraps the result with the separator on each side. The framework now has BasicEntity in Us.Core.FrameWork, which holds sStringSplit set to ",". This method should read from that class. It can probably resolve BasicEntity without a new using, because it sits in a child namespace. I am changing only the class that is referenced. The logic stays as it is so that callers get byte-identical output.

There is an existing quirk I am keeping. Replace runs once, so a run of three commas between codes leaves two behind. Other callers of PubConstant.sStringSplit probably need the same switch, and that still needs a look. A test should pin the results: " a,,b," becomes ", a,b,", and an empty key becomes ",,".